Several test classes each build their own factory that mails to a local SMTP sink port. Each also carries its own copy of the code that makes a client signed in like another one. We want this plumbing in one place on the shared test fixture, so the copies can't drift apart and new tests can reuse it.

Right now AmendmentTests builds `_mailing` itself. It calls `WithWebHostBuilder` and `ConfigureAppConfiguration` to put `AppSettings:Port` = "2614" into an in-memory collection, which is why it needs `Microsoft.Extensions.Configuration`. It also has a private `Mailing` helper. That helper creates a client from `_mailing` and copies the Authorization header from the signed-in client. MailTests, CustomerTests and DisassemblyTests do the same with other ports (SmtpSink.Port, 2613), and several of them also repeat a `Form` builder.

I'm moving the port override and the header copying onto `Api`. There, `MailingTo(port)` returns the reconfigured factory, and the static `SignedInAs(factory, signedIn)` returns the authorized client. Each test keeps a one-line `Mailing` wrapper so the call sites stay the same. The configuration using is no longer needed here. Each class keeps the port it used before. Behaviour shouldn't change: it's the same key and the same header. The existing mail-sending tests passing is enough to pin that down.